Converting an .xmcd worksheet to .mcdx currently yields a file that is byte-for-byte the original XML rather than an .mcdx package, so the output is not a usable .mcdx document. The conversion should write a proper package whose worksheet part carries the source's regions, translated to the newer worksheet schema and placed in a sensible reading order. When a conversion fails, the log should also say why, not just give the result code.

Right now the conversion test checks, as far as the target goes, that the target's text equals the source's text, which suggests the destination ends up as a plain copy. In the loader, Convert reports S_OK whenever the destination file exists and no abort was requested, and maps any exception to E_FAIL_MATHCAD_COM_UNKNOWN_ERROR (or S_ABORTED_BY_USER). The exception itself is discarded, so the log's details element only ever holds source, destination, version and result.

I want the output to be an OPC package with the worksheet part at /mathcad/worksheet.xml, its regions in the worksheet50 namespace. The regions should come out in reading order, not in source document order. In the test fixture the pageBreak region (region-id 1, top 100) appears after the math region (region-id 2, top 200), so the output must list pageBreak before math. Ordering by position is the natural reading, though id order happens to agree in this fixture. The heavy lifting probably lives in the code the host drives, so the loader only needs to surface failures better. I will capture the exception message in a _failure field, reset it at the start of each ConvertWorksheet call so a stale message cannot leak into a later log, and append a "Message:" line to the details text only when one exists.

The test should build a small worksheet30 source with two regions out of order and run it through the host. It should then open the target with Package.Open and read the worksheet part. Finally it should assert the first child element name of each worksheet50 region, in order, and keep the existing check on the log's message source.